When a player finishes an endless run while signed out, the wave they reach overwrites the locally kept wave. A weaker later run therefore erases a better earlier one before sign-in posts it. The stored wave and the posted score should both be the best wave reached so far.

Today PostScore writes TDGameManager.instance.CurrentWave into ZPlayerPrefs "EndlessWaves" whenever Social.localUser is not authenticated. It also reports that same current wave through Social.ReportScore. FetchScore probably posts the stored value after sign-in, so two signed-out runs keep only the latest one, not the best. I will take Mathf.Max of CurrentWave and the stored "EndlessWaves" once, near the top. That single value is used for both the local write and ReportScore, so the two can't disagree. I could guard only the SetInt with a comparison, but then ReportScore would still send the lower current wave. When nothing is stored yet, GetInt probably returns 0, so Max just gives the current wave.

The Arena test should seed "EndlessWaves" above the run's wave while signed out and then open the leaderboard. It should check that the stored value is kept. After sign-in, it should check that the board holds that higher value, not the wave shown on the end screen.